The grid's grouping helper code for web cells is hard to read. It has throwaway locals named `c`, `it`, `ip` and `rip`, a local called `CheckedValue` that looks like a property, and locals prefixed `m_DSview` that look like fields. It also has needless `(object)` casts, doubled parentheses and temporaries that are assigned once and used right away. I want these helpers and the related data-source code tidied to ordinary naming and simpler expressions, with behaviour left exactly as it is, so later fixes in this area are easier to review.

The helpers here fill web controls from a `GridStyleInfo` and convert values going the other way. The date path parses `style.Text` into a temporary `cv` and then assigns it to `ddCal.Value`. `InitCheckBoxFromStyle` keeps its compare target in a local spelled `CheckedValue`. That target is the read-only checked value when one is set, and "1" when it is empty. The local is compared case-insensitively, using the style's culture, and the result goes through a `bool b` before reaching `checkBox.Checked`. `GetTransformedFieldValue` writes `(object)false` and `(object)true` into an `object` variable. None of this is wrong, but the names and casts add noise.

Nothing is broken, so the need is readability, and the rule I hold to is that every edit preserves behaviour. I inline the single-use temporaries and fold the parse into the assignment. The comparison is written straight into `checkBox.Checked`, with the same `ToLower(ci)` calls on both sides. I rename `CheckedValue` to `checkedValue` so it reads as a local and not as the `readOnlyInfo.CheckedValue` property beside it. Dropping the `(object)` casts changes nothing, because assigning a bool to an `object` boxes it implicitly, just as the cast did. The extra parentheses around the `GridTable` cast on `table.RelatedTables[rd.Name]` go too.

For the renames I pick names that describe their role. In the drop-down selection loop, `c` becomes `itemCount` and `it` becomes `item`. The loop still goes from 0 while `i` is less than the count and still breaks on the first match against `valueFieldColIndex`. In the standard-values cache, `rip` becomes `standardValues` and `ip` becomes `list`. I considered adding a `var` or restructuring these methods further. That would widen the scope, though, and make the review harder to verify line for line, so I stay with renames and inlining only.

The same treatment applies to the related data-source code. The private property `tName`, which casts the current table's descriptor to `SourceListDescriptor`, becomes `TableName`, matching property naming. Its call sites in `CanSaveRecord` and `GetDSV` need updating. The local `obj` inside the loop that copies row values into `args.NewValues` becomes `value`. The `m_DSview` locals in the data-source registration and lookup methods become `view`. The `m_` prefix is misleading there because they are not fields. Before settling on `list` and `value`, I still need to confirm that neither name shadows or collides with another identifier in those methods. `TableName` also must not clash with an existing member of the enclosing class.

As for edge cases, I am deliberately not changing any. `DateTime.Parse` still throws on text it cannot parse. The checkbox comparison still calls `ToLower` on `style.Text` as before. The null and "on" handling for bool fields is unchanged, and so is the DBNull-to-null mapping for `DateTime` columns. Any concerns in those areas belong in a separate change.

A test should pin down the observable results so the cleanup cannot drift. A checkbox should be checked when the text matches the configured checked value regardless of case, and when the text is "1" with no checked value configured. A bool field should turn null into false and "on" into true, and pass other values through unchanged. The drop-down should select the index of the first row whose value cell matches. A second lookup of standard values for the same key should return the cached list.